A leaderboard response can't say how many rows its challenge allows at most or how many it holds now. So a client can't show "12 of 50" or tell whether a board is full. The paytable data types need to carry both counts for a leaderboard's challenge.

The namespace MayanTreasures.Paytable holds plain data classes: private backing fields with public get/set properties, used for serialization. Nothing there describes the challenge a leaderboard belongs to, so the capacity and the current fill count have nowhere to live. I'm adding a small class, ChallengeData, with two int properties, MaxLeaderCount and ActualLeaderCount. It follows the same explicit backing-field style as the rest of the file. I'm not using auto-properties, so any serializer that depends on the existing shape keeps treating it the same way.

Elsewhere, the leaderboard type probably needs a property that points at this challenge, and whatever fills the response has to set both counts. That needs a look. Edge cases: ActualLeaderCount may exceed MaxLeaderCount if the server data is inconsistent. Both values default to 0 when missing. A test should round-trip a ChallengeData through the serializer and check that both counts survive, including zero.